Disposing the asynch-status event provider calls its finalizer directly from Dispose. Explicit disposal should unadvise every registered sink and release the COM connection point itself, and a second Dispose call should do nothing, so event sinks do not leak or get released twice.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Having Dispose invoke the finalizer is not a normal pattern. Whether that finalizer body unadvises the sinks in m_aEventSinkHelpers and releases m_ConnectionPoint still needs a look, and so does whether it is guarded against running twice. I want the cleanup in one private method, ReleaseSinks, that Dispose calls instead. It takes a lock on this, and only if m_ConnectionPoint is non-null does it Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a repeated Dispose a no-op. I use null! because the fields are probably declared non-nullable.

If the finalizer holds the same logic, it should probably call ReleaseSinks too, but I'll check it before touching it. The add/remove event accessors most likely lock on this and read these fields. That needs checking, because after disposal the fields are null. A test should dispose a provider that has subscribed handlers, confirm that Unadvise runs once per cookie, and confirm that a second Dispose throws nothing.